The notification details view model has no constructor. Its dependencies are never supplied, and its four commands are never created: navigate back, mark as read, delete and open web-view URL. The screen cannot be resolved or wired up the way the other view models in the module are. It should take its services through construction so the commands actually run.

Right now NotificationDetailsViewModel declares NavigateBackAsyncCommand, MarkNotificationAsReadAsyncCommand, DeleteNotificationAsyncCommand and OpenWebViewUrlAsyncCommand as get-only properties. Nothing assigns them, so bindings would get null. The private fields for navigation, browser, customer engagement, event tracking and dialogs are probably never set either. The base class needs a task manager factory, a cache update service and an IScaManager. I'm applying the same pattern to NotificationListViewModel, ContactUsMessageViewModel and PromotionalBannerDetailViewModel, so this class should look the same.

I'll add a constructor that takes those three base dependencies plus INavigationService, IBrowserService, ICustomerEngagementService, IEventTracker and IDialogService. It passes the first three to base and stores the rest. It then builds each command with Command.Async pointing at the existing Execute methods. Get-only properties can only be assigned in a constructor or an initializer, which is another reason the setup goes there and not in StartAsync. The Sca, Cache and Utilities usings are needed for the new parameter types and Command. The container registration probably needs checking so that all eight services resolve. A test should construct the view model with mocks and check that every command is non-null. It should also check that executing, say, the back command reaches the navigation service.